The channel-handling code in the KNmPgrnoBD client is harder to read than it needs to be. The casts are wrapped in redundant parentheses, and some temporary variables are declared only to be used once. I'd like this tidied up with no change in behaviour, so that later reviewers can follow the channel setup, teardown and the GenerarRMT call at a glance.

Right now the method that builds the channel aborts any existing `com` channel. It then creates a `KactusDiscovery.ServiceWrapper<ServiceReference.IKNmPgrnoWCF>` into a local `wcf` and copies `wcf.Channel` into `com`. The teardown path checks whether the `IClientChannel` state is `Faulted`. If it is, it calls `Abort`, and otherwise it calls `Close`. Every cast there is written as `((IClientChannel)(com))`, with an extra pair of parentheses around `com`. In the GenerarRMT call, the result goes into `salida` and is returned on the next line. None of this is wrong, but the noise hides the part that matters, which is the abort-versus-close decision.

I'll drop the inner parentheses, inline the wrapper so that `com` is assigned straight from `new ServiceWrapper<...>(host, port).Channel`, and return `com.GenerarRMT(arreglo)` directly. A further step that the repeated casts invite is caching the cast in a local. I'm not doing it, because these are small edits that keep the method's shape. Evaluation order is unchanged: the old channel is still aborted before the wrapper is constructed, and a throwing constructor still leaves the previous reference in `com` after the abort. The FaultException catch still wraps the call. Existing tests for channel replacement, faulted-channel abort and GenerarRMT return values should pass unchanged. That is the check that behaviour is preserved.